The shared test tournament that many test classes build needs to become a stable basis for checking the generated reports: the cover page, the weigh-in protocol and the others. Today a played tournament does not come out the same on every run. Draw numbers follow whatever order the category's sportsman list happens to have, so brackets and protocol rows can shift between runs. The fixture also sets data the reports do not need. I want a played tournament whose draw and brackets are the same every run, so report output can be compared to exact strings.

Today the fixture builds a tournament with two weight groups and two pattern groups. It admits everyone, and Played then draws every active category and binds initial brackets with StandardSeeding and the category's ExecutionSchema. It sets the execution order and writes places from the fixed finishing orders CombatOrder and PatternOrder through Rank. Draw walks info.SportsmenInfo in its current order and gives numbers 1, 2, 3 in that order. That order comes from the service that builds the categories. Nothing in the fixture fixes it, so I cannot count on it between runs.

For the reports this matters. A weigh-in protocol row carries a number, a name, a team and a weight, and the brackets depend on the sortition numbers. If I want to assert a whole protocol as one string, such as Волков, Лебедев, Смирнов numbered 1 to 3, the numbering has to follow something fixed. The names are the obvious choice. So Draw first sorts SportsmenInfo with string.CompareOrdinal on Name and then gives each entry its position plus one. I use ordinal comparison because a culture-aware sort of Cyrillic names could differ between machines. Ordinal sorting is fixed, and for these surnames it should give the alphabetical order anyway. An edge case: two entries with equal names would be left in no fixed order by the sort. Every surname in the fixture is different, so that cannot happen here, but it is worth keeping in mind if someone adds people later.

I also change the last argument of BindInitialBrackets from false to true for both combat and pattern categories. I still need to look at what that flag controls inside BracketsHelper. The point is that the played fixture should go through the binding path the report tests expect, and I should confirm it does not change how many participants land in each bracket.

Next, I trim the fixture to data it actually drives. I drop the SportQualificationName and SportQualificationRange from SportSettings and the hand-built Rang string on each sportsman, and keep TechQualificationValue. The reports then probably take the qualification from the value and the tech range, not from a preset label, so assertions reflect what the code computes. Before that I need to check that no current test reads Rang or the sport qualification fields. I also inline the tournament dates and remove the public Start constant. Any test that used TestTournament.Start has to be found and changed to read StartDate from the model. Rank becomes a single expression with a comment above it. I keep its logic: the place is one plus the number of category members who come earlier in the finishing order.

The other test classes get shorter too. Several assertions fold into one string comparison, for example weight, category and format, or the active categories ordered by gender and max weight. The admission test's names for each category must still match after the fixture change. Admission does not go through Draw, so sorting inside Draw should not affect it.

The new report tests should pin down exact output from one played tournament, built once and shared. That tournament adds a 12–13 structure and a staff member on the weigh-in. The tests should cover the cover page and main header text, the signers and whether signatures show, and the weigh-in protocol: four categories, the age range, the weigh-in jury initials, and the numbered rows in name order. Because the categories cover 10–13, filtering by the 12–13 structure should return no protocols. That check is useful because it shows the structure filter works on whole categories.